The outpatient daily closing has no test. We check that an item charged against a card authorization leaves the right balance. We never check what happens after an ordinary cash sale, when the cashier closes out the day. The closing builds the operator's gathering record and its detail lines, and these are the figures finance reconciles against.

I want the outpatient charging test to go one step further. It should charge the same item in cash to a new patient, run that operator's outpatient closing, and confirm that the gathering and its "实收现金" line both hold the 30 collected.

The outpatient charging test already builds what a charge needs. It creates a doctor, a self-pay charge kind, an item, an executing office and a card-authorized patient. It charges the 检查费 item, checks that SELFMONEY is 30, and checks that the card balance is 70. It stops there. It never takes cash, and it never calls ReckonAccountsFacade.insertEntity. So the outpatient closing path, FinancingReportRules, which gathers an operator's takings into the gathering master and detail, is never run. A regression in that aggregation would go unnoticed until a cashier's totals came out wrong.

I'll extend the existing test rather than write a new one, because the item, doctor and charge kind are already set up. The cash sale needs an operator with its own outpatient invoice range. I insert the operator straight into T_OPERATOR with Put, then give it an OperatorInvoiceData range from 0000000100 to 0000000199. Using a fresh operator keyed on "C" + key keeps FindByOperatorID from picking up other tests' gatherings. That lets me take Rows[0] and assert exact amounts. Put probably comes from ServerFixture, so I'll import its static members.

For the sale itself I call the accounts facade's insertEntity overload that takes detail lines, the medicine set by ref, a PatientInfoData, a printed DataSet by ref, and a ClinicBalanceData. The patient row has an empty DIAGNOSEID, which marks a new patient. I expect the insert to assign the id, but I still need to check that. The balance row carries INVOICEID "0000000000" as a placeholder. The real number should probably be drawn from the operator's range, and I'll confirm that while writing the test. BALANCEMODE is 现金, MONEY 30, CANCELMARK 0 and ISSTOREDCARD 0. I reassign the `medicine` variable to a new EcipeMedicineData, so nothing from the first charge leaks into this one.

The charge kind also needs ISNOTMEDINSURANCE set to 否. The closing probably sorts takings by whether the kind is medical insurance. A null there could leave the cash out of the totals or break the query, so I set it explicitly where the kind is created. The first part of the test doesn't depend on that column, so adding it should not change the existing assertions.

The closing is a ReckonAccountsData row with SETTLEID 0, the operator, and SETTLETYPE 门诊, passed to insertEntity with 1. In other test files the inpatient side does the same thing with 住院 and checks the day report, and the cash pay mode now comes from the schema's seed rather than being inserted by a test. For this test that probably means 现金 already exists as a pay mode, so I don't need to seed it. I should confirm that the seed the fixture runs really contains it.

The test should pin down two things. First, the gathering master for "C" + key has PAYMENTMONEY equal to 30. Second, among the details fetched by that gathering's GATHERINGID and the operator, the row whose ITEM is 实收现金 has PAYMENTMONEY 30. Checking the master alone would miss a closing that totals correctly but files the money under the wrong heading. Checking the detail by its item name also catches a missing cash line, because Select would then return nothing and the [0] index would fail.